Setting a control's icon path after its template is applied throws when the path is empty or relative, and even a missing file gets a picture attempt. A relative path also fails when the template first loads, despite passing the file check there. The icon should load from relative or absolute paths, and clear without error when there is no usable file.

Today the IconPath setter stores the value and, once imgIcon exists, builds a BitmapImage from new Uri(mIconPath) whatever the value is. A null or empty value makes the Uri constructor throw. A missing file is not checked at all. A plain relative path such as a bare file name is not a valid absolute Uri, so it throws too. OnApplyTemplate is stricter: it skips empty or missing paths. But after File.Exists accepts a relative path against the working folder, it calls the same new Uri(IconPath) and fails on that path.

I resolve the path with System.IO.Path.GetFullPath in both places, so the Uri points at the same file File.Exists found. I also give the setter the same empty-or-missing test. When that test fails, the setter sets the Source to null rather than keeping a stale picture, so that changing to a bad path clears the icon. A test should check several cases. A relative existing file set after the template is applied should load, and should also load when set before. Empty, null and missing paths should not throw and should leave Source null.